When a signatory approves or rejects a workflow request, the "request owner" email goes to whoever created the request. It should go to the employee the request is for. Also, when the creator is that same employee's own user account, they currently get a second, duplicate approval or rejection mail. The creator mail should be skipped in that case.

Right now the owner notification resolves its recipient with `GetEmployeeByUserType(0, (int)UserTypes.Employee, request.CreatedBy)`, so it really targets the creator and not the requesting employee. Then, on `RequestSignatureReply.Rejected` or `Approved`, the creator is looked up again the same way and mailed a second time. I'll build the owner mail from `GetEmpMiniInfo(request.EmployeeCode.GetValueOrDefault())` instead. I'll also use `GetUserIdByEmployeeCode` on the same code to get the user id tied to that employee, if there is one. The creator mails in both branches get a guard: they send only when that user id is missing or differs from `request.CreatedBy`. I'm keeping these as explicit conditions on the existing branches, not restructuring them, so the rest of the flow stays as it is.

Edge cases to handle:
- When no user is linked to the employee, the creator must still be mailed.
- A null `EmployeeCode` falls back to its default value, so the lookups probably return nothing. Someone still needs to check whether `GetEmpMiniInfo` handles that gracefully.

The same fix belongs in the sibling workflow controllers, each in its own style. Tests should cover three cases:
- creator equals requester: one mail;
- creator differs: two mails;
- no linked user: two mails.